The ComImport co-class wrappers in torneTec.MC3ServerLib, such as MCCDbBinaryClass, MCCDbAxisPtsClass and MCCollectorClass, are single sealed-off declarations. Adding hand-written members to them means editing the interop declarations themselves. We want these wrappers open to extension from separate source files, with the GUIDs, DispIds and COM attributes left as they are.

Today each wrapper, MCCDbBinaryClass for example, is a plain public class carrying ComImport, a Guid and ClassInterface(None), and every member is an extern with a DispId that the runtime forwards to the activated COM class. Because the declaration is not partial, any extra convenience code has to go into the same file as those interop declarations. The doc comments already warn that the DispIds must match the server's type library and that the Guid must match the registered server class. Mixing hand-written code into those files risks accidental edits there.

Marking the class partial is the least invasive option. It leaves the interfaces, attributes and extern members untouched, so activation and late binding are unaffected. I'll do the same across all the sibling wrappers: collections, collectors, MCVersionClass and MCDbLocationsClass. Whatever goes into the companion parts must not add instance fields or a constructor to a ComImport type, so I'll probably keep them to methods and properties. A test should check that each class still activates, and that members keep their DispIds.